Three drawing problems need fixing. One overload of the inverse rounded-rectangle drawing draws only the four corner arcs, so the straight edges never appear and the returned path is always empty. Outlined special rounded rectangles of the Round type should draw their border the same way as the plain rounded rectangle, with matching results. Disabled (grayed-out) images turn every non-transparent pixel fully opaque, which ruins semi-transparent edges and icons. All three should produce correct, consistent visuals.

The overload near the top sets SmoothingMode.Default, makes an empty GraphicsPath, and then, when r is at least as large as s in both dimensions, draws just the four arcs with anti-aliasing. Its own comment admits that no straight edges are drawn and the path comes back empty, so callers get half an outline and nothing usable to work with. The cleanest fix is to start from the existing four-argument InversRoundedRectangle(g, color, r, s): it draws the whole outline without smoothing and returns a real path, and the arcs this overload already draws are then laid over it with anti-aliasing. That reuses the plain-outline logic rather than adding separate line-drawing code here, and the comment needs rewriting to match. I should still check what the four-argument version does when the rectangle is smaller than s, because that case now draws something where before it drew nothing.

In OutlinedSpecialRoundedRect the background fill stays as it is. For RoundedCorner.Round, though, I want the border to come from RoundedRectangle(g, colorFG, r, s, bOnlyArcAntiAliasing) so it matches the ordinary rounded rectangle. Every other type keeps going through SpecialRoundedRect. The fill still uses the special path, so I need to confirm the two shapes line up at the corners.

The grayscale loop builds its colour with Color.FromArgb(r, grn, b), and that drops alpha. I switch to the four-argument form so each pixel keeps clr.A. A test should gray out a half-transparent pixel and check that its alpha is unchanged while the channels drop by GetDisableScale.